Several backup failures leave the destination in a bad state or give no proper reply. When the VM's configuration cannot be read, the request gets no error reply; it should fail with error 10, for both full and incremental runs, and leave no new slot behind. When a snapshot fails, or dd cannot read a volume, the slot folder that existed before must come back as it was. Disks larger than 2 GB must have their used bytes recorded correctly. On a network share, the logon must happen before the destination path is checked, because the share may not be readable until then.

Today the full backup's MakeBackup returns null when the machine configuration cannot be read, because no branch sets a reply in that case. The agent therefore gives nothing useful back for an unknown VM. The rollback of the slot folder also covers only part of the failures. The existing slot is moved aside under a "_dc" name, and the code that deletes the partial folder and moves that copy back sits in the disk download branch, behind a check that the copy path is not the empty string. A snapshot failure or an early abort does not reach it. The check that discards the copy after success only tests for null, so an empty path is treated as a real one.

I want MakeBackup to have one rule: on any failure the slot is rolled back, and the reply is always set, whether it is a result, an error or an abort. That means the flag that tracks whether the operation ended has to live at function scope, not inside the download branch, so that one rollback step at the end can see it. Both the discard check and the rollback check should use string.IsNullOrEmpty. Handling a failure at each site would mean repeating the delete-and-restore code, and that code has already drifted out of step once.

In BackupManager, the impersonation runs in the config-file step, after DoBackup has already checked that the destination exists. On a share that only opens after logon, the check can fail before the logon is tried. I am moving the impersonation into DoBackup, inside a try, just after the CHECKDESTPATH status and before the existence check. The config step then only tries to write the path. The try lets the impersonation handle be disposed on every path. The network share test should check that "Logon user" appears in the log before "Check if destination path".

The tests have to reach states the agent cannot produce alone: a VM with a 3 GiB raw disk, and snapshots that already hold names. So the test host needs a small helper that logs in as root@pam, takes a ticket, and sends API calls with the cookie and CSRF token.

The tests should pin down each rule. For VM 999, a full run and an incremental run both return errorcode 10, and the full run leaves no 001 folder. To force a snapshot failure, I create snapshots under every "ib-snapshot-" timestamp name the program could pick in the next 30 seconds. The reply must then be errorcode 11, the old slot's marker file must still be there, and no "_dc0" folder may remain. Clean up those snapshots in a finally block. For dd, clear the mode on the volume device: the reply is errorcode 13, with no 001 slot left, and restore the mode in a finally block. For the size, a VM with a 3 GiB sparse disk and a 4 KB disk, backed up with only the small disk requested, must record the full 3 GiB byte count as the first disk's Used. That catches a 32-bit overflow, which is probably the cause.

The existing incremental test also gets stronger. Before the second run I pre-create slot 002 with a stray file, and I limit the request to the second disk. Afterwards the slot should hold scsi1 and the .ibc file, but not scsi0 and not the stray file, and the "_dc0" copy should be gone. That shows the copy set aside is discarded on success and that the disk filter is honoured.